GetSignatures currently throws whenever the part type is empty or the part has no callable info. In those cases the underlying collection is null, and callers crash. Callers should get an empty set of signatures instead, so these parts are treated as simply having none.

GetSignatures calls GetCollection and then calls GetValues on the result directly. GetActualCollection returns null when the part type is empty or the part has no callable info, and its summary says as much. That null probably passes straight through GetCollection, so GetSignatures dereferences it and throws. The existing comments even record this as known behaviour. These cases are ordinary rather than exceptional, so throwing is the wrong contract. I could make GetActualCollection return an empty collection instead of null. But its null return is documented and may matter to the caching or redundancy logic behind GetCollection, so I'd rather not touch that.

The smaller fix is a null check in GetSignatures that returns an empty Signature array. That matches the declared IEnumerable return type. I'll also update the summary and the inline comment to describe the new behaviour. Tests should cover three cases: an empty part type, a part with no callable info (both should give an empty sequence, not an exception), and a normal part, which should still return its signatures.